Several kite flight problems need fixing, with tests to match. Holding up with the tipping-over guard on should ease the turn so the nose settles just short of straight up, rather than being held well below it. With direction-based input, the guard currently has no effect on the turn, so guarded and unguarded kites turn alike. A kite with its controls component removed should still fly normally instead of failing. The tests should also confirm that another player's touch on the right half of the screen leaves the left kite's input unchanged.

In FlightBehavior, the guard's damping factor is first shifted by a 0.05 give-away margin and clamped with Mathf.Clamp01 before it is divided by cutoffCone and eased. The value is not made absolute until after the clamp, so a negative factor is probably clamped to zero before its size counts. That makes the guard act unevenly depending on which way the nose points. Taking the absolute value before the margin and clamp lets the ease-out work on the distance alone. The held-up case then lands closer to straight up, so I am raising the expected OrientationSignedNormalized range from 0.2–0.4 to 0.4–0.5. The free-fall checks should stay as they are.

Direction-based input rotates RBOwn.velocity by Controls.ForcesFromInput.Angular, which is the raw input angle, so the guard never affects it. Using TorqueCors times Controls.MaxTorqueFromInput gives the corrected torque. I keep the rule that the velocity rotates only when TorqueCors is non-zero, and the code comment already says speed stays unchanged. To test this, I start a kite at 60 degrees with a matching velocity, turn on UseDirectionBasedInput, set responsiveness through Host.Set, and push Vertical0 up. I record the input angle after one frame and the heading after the next, for both guard settings. The guarded heading minus the unguarded one, divided by the input angle, should be between -0.3 and -0.2. That matches the comment's ease of the turn to 0.75 of the input angle.

The drag code reads Controls.InputStrength without a check. When I add a null check that falls back to 0, a kite whose FlightControls was destroyed still gets its drag computed. Other places in FlightBehavior may also read Controls, and I still need to look at those. The new test builds a kite through PlayScene.Kite, destroys its FlightControls inside the scene setup, runs 25 frames, and checks that Speed is above 1 and that Rigidbody2D.drag is positive.

In the two-player touch test, I add a second touch on the right half of the screen, at x 1800. The existing assertions on the left kite's input must still pass, which shows that a touch in one half does not reach the scheme for the other half.